In the method that plays the three-tone stimulus on the hearing aid, the stimulate action is held in a local variable named just `a`. Across the five parameter assignments, a reader cannot tell what it refers to. It should get a descriptive name so the code reads clearly. Nothing about how the stimulus behaves should change.

At present the method mutes the aid and then fetches the stimulate action from `EulearDevice.Actions` using `MtsStimulateActionIds.Action`. It stores that action in `a` and sets five decimal parameters on it: the reference tone from `centreFreq`, the second and third tones from `SideFreqs[0]` and `SideFreqs[1]`, the duration from `DefaultStimulusDuration_ms`, and the level. It then calls `Parent.SafeExecuteEulearAction`. The single-letter name forces a reader to look back at the assignment each time to know what is being configured. I'm renaming it to `stimulateAction`, which matches the `MtsStimulateActionIds` vocabulary and the method's comment about the stimulate action.

This is a purely local rename. The variable has no uses outside this block, so nothing else needs to change. The order of the calls, the values passed and the call to `SafeExecuteEulearAction` all stay as they are. I'll check that no other local in the method is already named `stimulateAction`. Since behaviour is identical, no new test is needed; existing tests that exercise the stimulus should simply still pass.